Several WinForms views and controls in this library construct a resource manager tied to their own type in InitializeComponent. That lookup cannot be relied on for these forms, so opening the chat "new thread" view, the backup and restore wizard sheets, the KSeF certificate dialogs, LogView, OpMonthEdit and similar views can fail. They should all open and initialise reliably.

Each affected InitializeComponent builds a System.ComponentModel.ComponentResourceManager for its own type, for example iKsg24ChatNowyWatekView, BackupSheet, SchematLookupView or OpDziennikControl. Any later resources.GetObject or ApplyResources call probably goes through the embedded per-type resource set, and when that set cannot be resolved the view throws while it is being built. I will switch every one of these sites to a single shared manager type in the Optima.Common.View.WinForms.Properties namespace. It derives from ComponentResourceManager, so the declared local type and the rest of each designer method stay as they are, except in LogView, where the local is declared with var and so takes the new type. Writing a global:: qualified name means the reference resolves no matter which usings a file has. Adding or fixing a resx for every form would spread the fix over many files, and removing the resources line would break the later calls.

In the chat view I also want to drop the usings for ResXLoader, Dialogs and Kadry_Placowe, since the file probably no longer needs them. A build will confirm that. The same view type exists in a second namespace, iKsiegowosc24, and it needs the identical edit. A test should create each affected view and check that InitializeComponent completes without a resource exception.